Several service tests in this suite pass without proving anything. DeleteAccount and SaveTemplateAs get undecryptable input. The shared-data checks look only at the first element returned. The connection count only needs to be at least one. PopulateBusinessPlayers and the event broadcast are called but their effects are never checked. A regression in any of these services could go unnoticed. I want each test to pin down the observable result: exact sets of names and labels, scene content, an exact connection count, a station appearing only when the password is right, and a broadcast reaching the other stations but not the one that raised it.

Right now the account tests post the literal "x" as i_encryptedData to DeleteAccount and SaveTemplateAs, then expect "false" and "-1". Those answers most likely come from decryption failing, so the tests say nothing about the logic behind it. I'll build a CryptoManager from the service's rsa.xml under Service.ROOT and encrypt real payloads. The payloads name the token, owner@business.example (a master user from the seeded global settings) and business 1004, which has no stations. SaveTemplateAs also gets the password and database name. Then "false" and "-1" come from the service actually handling a real request. Whether 1004 gives those answers for the reasons I expect still needs a look at the service code.

The SharedDataService test casts FirstChild and reads one attribute, so any extra or missing rows slip by, and row order decides which one gets checked. I'll add a small helper, shared, that collects one attribute from every child, sorts the values and returns the list. Each call can then be compared to an exact list: "Logo" for resources and for the business's resources, "Clock" and "Full" for the scene list, "Clock" alone for the lite list. The resource search changes from "%Lo%" to "Lo". I'm assuming the service adds the wildcards itself, and that needs checking. For GetBusinessScenes I'll assert a single child and base64-decode its text back to the seeded Player XML. That is stronger than NotNull.

In the station test, getConnectionCount is only asserted to be at least one, which tolerates counting stations that shouldn't count. I want it to be exactly "1". The report counts as activity only from the second after the station's start, so the test has to sleep a bit over a second between initPlayer and updatePlayerStatus. The count is also filtered by app version. I'll register the SOAP station as "2.7" and query with "2.7", so socket stations from other tests, which register as "2.1", stay out of the count. The wrong-password case can keep "2.1" since it returns "-1" anyway.

PopulateBusinessPlayers is currently fired once and ignored. I'll insert station 4 straight into branch_stations and call with a wrong password, then assert station 4 is still absent from getStatus. Then I'll call with the right password and assert it shows up named "Added". Looking up a station in getStatus already exists as a private helper in the socket tests, so I'll move it onto Service as station, which returns null when the station is missing, and use it from both test classes.

The broadcast check only looks at the JSON result. To see delivery I need real socket stations. The socket tests have the init handshake inline, so I'll pull it out into an internal connect(business, station, out writer, out reader) helper and make receive internal. I'll use business 1003 so this test doesn't clash with the socket test on 1001's station 1. That means seeding two stations for 1003, Lobby and Hall, in the shared setup. Station 1 raises "bell" with "ring", and station 2 must receive "event,bell,ring".

The edge case is proving that the source did not receive its own event, since a blocking read would just time out. I'll send a "ping" to station 1 through sendCommand after the broadcast and assert that the next thing it reads is "ping".